When a signed-in owner tests a pool that is not their default one, the treatment plan shown after the test belongs to the default pool instead of the tested pool. The plan inside the water test flow should be for the pool actually tested, so its details and PDF match.

Right now the treatment plan view model picks `_currentPool` from the login state alone. A logged-in user always gets `HomeService.GetDefaultPoolProfileAsync()`. Only guests get the pool held in `_waterTestState.State`, which may be null. That ignores context. When the plan is reached from the water test flow, the user may have chosen another pool in the picker, and that choice lives in the water test state. Fetching the default pool then mislabels the plan. The existing comment already notes that inside the flow the plan arrives with the navigation parameter, so the pool should come from the same source.

The smallest fix is to add `!IsShownWithinWaterTestFlow` to the condition, so the server default is used only outside the flow. I'm keeping the guest path as it is. Outside the flow, a signed-in user still gets the default pool. Inside the flow, the state's pool can probably still be null if nothing was chosen, and that needs a look. A test should create two pools, pick the non-default one in the dropdown, and assert that the plan and the opened PDF belong to that pool. That probably also needs the dropdown to keep `SelectedIndex` in step with `Value`, and a record of the opened file.